The list and logout screens are hard to read because local variables carry vague names. In the sales return fragment, every server response is called `obj`, whether it is a page of sales returns, a search result or the reply to a logout request. The dialog builder is called `builder1` even though there is only one. Readers have to track the type to see what each `obj` holds. I want these locals named for what they contain, matching the same cleanup in the other fragments. Behaviour should not change at all.

This fragment uses the generic name `obj` for four different things. In the search handler it is the `DispatchList` returned by `GetSalesReturnListBasedOnSearchKey`. In the initial load it is the `DispatchList` from `GetSalesReturnList` for `currentPageNo`. In the load-more handler it is the next page from that same call. In the logout path it is a `UserInfo` returned by `GetSuccessfullLogout`. Each is then read through `IsRequestSuccessful`, `Data`, `Data.Table` or `Data.Table.Count`, so a reader who meets `obj.Data.Table` has to scroll back to the declaration to learn which call produced it. The logout dialog also builds its `AlertDialog` from a `builder1`, which suggests there is a second builder when there isn't.

The need is purely readability. I am renaming the three `DispatchList` locals to `returnList`. They hold the same kind of data, and each lives in its own handler, so one shared name reads consistently. The logout reply becomes `loggedOut`, which makes `loggedOut.IsRequestSuccessful` read as the question being asked. `builder1` becomes `builder`. The same pass goes through the sibling fragments. Sales order uses `orderList`. Dispatch turns `GetPickList` into `dispatchBAL`. The purchase fragments turn `ab` into `builder`, and the reports chart uses `saleCountSet` and `invoiceCountSet`. Matching those names keeps the screens uniform.

I considered one name per call site, such as a separate name for search results and for pages. I prefer a single `returnList`. The surrounding code already says whether it is a search, a first page or a load-more, and distinct names would only add noise. I also considered leaving the logout local typed as `UserInfo` with a name like `logoutInfo`. `loggedOut` is shorter and says what the success flag means. I am not restructuring the handlers or extracting the repeated `DocDate` splitting here, because this pass should change names only.

The main risk is scoping. Each `obj` is declared inside its own async block or lambda. Renaming all three to `returnList` should not collide, because none of those blocks nest inside another. Still, I need to confirm that no field or outer local already called `returnList`, `loggedOut` or `builder` exists in this fragment. If one did, the rename would quietly shadow it or fail to compile. I also have to catch every use within each block. The load-more handler reads the variable twice, once for `Data != null` plus the loop, and again much later for the `Count < 50` check that hides `btnLoadMore`. Missing that second read would break the build. Fortunately the compiler flags any leftover `obj`, because none survives in scope.

Nothing outside the fragment should need to change. These are method-local names, and no calls into `SalesReturnBAL` or `AccountBAL` change their arguments. The comments stay as they are, since they describe behaviour rather than variable names. That includes the note that a refused logout leaves the user on the screen, and the note about the 50-row last-page rule.

A test only has to show that behaviour is identical. The project must build cleanly. Then, on a device, I should check four things. The first page of sales returns loads with dates cut at the `T`. A search replaces the list and ignores stale replies. Load-more appends rows and hides its button when fewer than 50 come back. Confirming logout with OK returns to `MainActivity`, while Cancel just closes the dialog.